The artifact tutorial process no longer fits the current popup and dungeon APIs. Opening the artifact-unlock tutorial popup uses an entry point and a tutorial type that have been renamed, and the tower check reads a dungeon field that has also been renamed. The artifact tutorial needs to open its popup and handle tower dungeons again.

Right now the Start step of ArtifactProcess calls TutorialOpenDisplayPopupState.ExecuteOpenTutorialPopup with TutorialOpenType.Arti. The callback runs UpdateScripts, resumes any tutorial that is playing, and otherwise locks the battle when Battle.Instance.CurrentDungeon.type is TOWER. The other tutorial processes are moving to a single ShowDisplay entry point, some with more descriptive open types, and the dungeon classification is now read from a field called category. So this file has to follow: ShowDisplay with TutorialOpenType.OpenedArtifactRoments, and a compare on category. I am not sure what "Roments" means, but it is the enum member name that the artifact opening needs.

I keep the callback body as it is and change only the names, so ordering and the tower-only lock stay the same. Other call sites of the old popup method and dungeon field probably need the same update. A test should check two things. First, the artifact start step shows the artifact display. Second, when no tutorial is playing, Battle.Instance.Lock runs only for tower dungeons.